The tree-list focus helper has names left over from a grid-view origin. The method that reacts to focus changes is called as if it handled a grid view's focused row, and a local in SetFocusedIndex is called "flat node". Neither matches what the code works with, which is a TreeList and its nodes. The names should describe that, so readers aren't misled. Behaviour must stay exactly the same.

This helper wraps a TreeList. Its private handler RespondGridViewFocusedRowChanged is reached from three places: PushCurrent, the _treeList_FocusedNodeChanged event handler, and the fallback in SetFocusedIndex. That fallback fires when TreeList.FocusedNode ends up with an Id other than the requested index. The handler first returns early if _treeList is disposing. The name suggests a GridView and rows, which this class doesn't deal with. Probably it was copied from the grid-view helper alongside it. In SetFocusedIndex, the variable from FindNodeByID is called flatNode, but nothing here flattens anything. It is just the node.

I'll rename the method to RespondFocusedNodeChanged, matching the TreeList event it mirrors, and rename flatNode to node. The method is private, so the only callers are in this class: the three sites above. The nearby helpers get similar clean-up renames (hasDataColumns, firstErrorPerField). A wider refactor isn't justified here. Behaviour must not change. The disposing guard, the Id-mismatch check and the comment about node IDs being list indexes all stay as they are. No new tests are needed beyond the existing ones, which should still pass. I'll still compile to confirm no stale references remain.